In the custom settings control, the green and red indicator squares do not update when the downloads-count limit or the speed limit changes. They only show the right state after something else forces a redraw, so users see indicators that contradict the limit they just chose.

In this control, changing the count-limit selection raises change notifications for SelectedItemValueCountLimit and IsDownloadsCountUnlimited. The speed-limit setter raises them for SelectedItemValueSpeedLimit and IsSpeedUnlimited. The general refresh method near the end raises SelectedCount, IsSpeedUnlimited and IsDownloadsCountUnlimited. None of these paths says anything about GreenSquareVisible or RegSquareVisible. Those are probably computed properties derived from the unlimited flags, so the WPF bindings never re-read them and the squares go stale.

The fix is to raise GreenSquareVisible next to IsDownloadsCountUnlimited and RegSquareVisible next to IsSpeedUnlimited, in both the setters and the refresh method. The odd "Reg" spelling has to match the property name exactly, or the notification does nothing. That is the same kind of string mismatch as the "ProxyUserLoging" and "AdvertisingMainPageViewModel" names being corrected in the view models. Adding plain string notifications follows the style already used throughout. A test should subscribe to PropertyChanged, change each limit and call the refresh method, then check that the matching visibility names are raised.